The main window no longer builds against the rest of the project. The exit confirmation message and the rating menu ask App for their title sounds through a call App no longer offers; App now hands out every cue the same way, as a sound file path. The fill-in-letter pages are still opened with task mode names that Core has since renamed. Code that keeps track of the current and previous page also needs a way to ask whether a page entry holds a page, to copy one entry into another, and to empty one. The main window should compile and behave as before.

Today the main window's page entry class only exposes its fields through properties: Type, Page and IsTemporary, each with a setter such as the one that writes _isTemporary. Whoever keeps a current or previous page has to set all three by hand and test the backing control for null on its own. Code that moves pages between entries and checks whether a slot is filled needs that behaviour in one place, so I am giving PageEntry a few small members instead of repeating it at every call site.

IsSet returns true when _userControl is not null. Whether a page is present is the only reliable sign of a filled entry, because the type of an empty entry can still be anything. Change has two overloads. One takes type, page and temporary flag and assigns them through the existing setters, so any logic in those setters keeps running. The other copies those three values from another PageEntry by calling the first. Clear calls Change with PageKind.None, a null page and false, so an entry after Clear is treated like one never filled and IsSet returns false. I route everything through the three-argument Change rather than writing the fields directly, to keep one path for all updates. One edge case: copying an entry into itself is harmless, since it reads the values before writing them back.

The sound calls are one reason the file no longer builds. App now has a single static GetSound(SoundCue) that resets AppData's path to the base root, appends the cue's wave file under Cues, and returns the path as a string. There is no GetSoundSource any more, yet the exit message (ExitQuestion) and the rating menu (RatingTitle) still call it for their title sound. The menu and message buttons in the same expressions already use GetSound. I will switch these two title calls to GetSound too. I still need to check that the MessageArgs and MenuArgs constructors take a path in that position. If they expected a different sound object before, their signatures may have changed alongside App and should be checked. The BookmarkFlags, the confirm callback and the remaining arguments stay as they are.

The task modes have been renamed in Core. The fill-in-letter case picked Standard when extraParam is zero and Advanced otherwise. The alternate case used Alternate. The new names are FirstLetter, GivenLetter and WholeWord, and I map them one to one in the same places: zero gives FirstLetter, any other value gives GivenLetter, and the alternate page gets WholeWord. The cast of extraParam to int and the comparison with zero stay as they are, so navigation from the home menu opens the same variant as before. PageFillInLetter probably switches on these values internally, and I will need to check that it uses the new names too.

I will also search the rest of the project for other GetSoundSource or old TaskMode references. Any leftovers would stop the build in the same way. I also want to check whether callers of PageEntry could now use Change and Clear in place of their hand-written assignments.

Tests should check the entry helpers. A fresh or cleared entry reports IsSet false with type None and IsTemporary false. After Change with a page it reports true. Copying via Change(PageEntry) carries over all three values. On navigation, extraParam zero and non-zero should build PageFillInLetter with FirstLetter and GivenLetter, and FillInLetterAlt should use WholeWord. The exit message and rating menu should receive the path GetSound returns for their cues.